Two problems with the drive tools. First, editing a parameter's description, group description or category description in the database editor does not show up afterwards: the editor and the screens read back the old text, and category descriptions may not appear at all. Only the unit edit sticks. Second, on Mono, serial calls can hang forever when the drive stays silent or nothing has arrived yet, especially on the second (Unique/burn-in) port, which has no read timeout. Edits should read back correctly, and every call should return its normal error value instead of blocking.

The editor path, DBE_UpdateVFD, writes group_description into multilanguage_strings with object_type 'parameter_groups' and object_id set to the group id. It writes parameter_description with object_type 'parameters' and the parameter id. The query behind GetDBParameter reads group texts from 'product_parameter_groups' rows keyed by ppg.id, so the group edit lands on a row that is never read. I expect the parameter description read to follow the same product-scoped pattern, so I will point the update at 'product_parameters' as well, and I still need to confirm that against the query. The category join is wrong in the other direction: it matches 'parameter_categories' strings against ppg.id where it should use pc.id. Only the unit column round-trips today, which is why the existing test, which edits only "unit", passes.

The fix is to make the writer target the rows the reader uses. For groups and parameters, the update resolves object_id with a subquery on product_parameter_groups or product_parameters, scoped by the product id _did and the group or parameter id. For the category, the join changes to pc.id. I could instead change the reader to use the generic 'parameter_groups' and 'parameters' rows. I am not doing that, because the texts are per product, and the read side already shows that is the intended model. An edge case: if no product row exists for that pair, the subquery yields NULL and the update touches nothing. That is acceptable, but the test has to use a parameter that has all these texts, so I am switching it from A1-00 to C1-01.

The serial loops read BytesToRead and then call SPort.Read with that count. The comment says this never blocks. On Mono, though, a Read with count 0 waits for data. On the main port a read timeout eventually rescues it. On the second port there is none, so a silent drive hangs the caller forever. The smallest fix is to skip the read when the count is 0 and spin the loop, so the existing deadline checks run. I will correct the comment and apply the same guard at every site that uses this read pattern. It is simpler than adding a read timeout to the second port, which would change its behaviour during normal traffic.

Each loop's timeout then decides the outcome, so each call returns its existing error value: "Error" from SetParameter, false from CheckCLStopProcess, 777777.0 from BurnIn_getWorkingValue, and an empty list from Unique_Command.

The tests should pin this down. The edit test sets unit plus the three description columns, asserts all four read back, and then restores them. A new test points the bench drive at address 9, so it never answers, and checks those error values on both ports. An existing test gains a BurnIn_CommunicationTool case where the echoed frame returns both the send and the receive text. The calls on the second port run inside a small helper that fails if they take longer than 5000 ms, because a regression there would otherwise hang the test run rather than fail it.